The lookup of machine profiles that reference a server group or server definition still checks target types under the old `ElementType` names, so it falls out of step with the renamed type values the rest of the connector now uses. It should accept the same `ServerGroup` and `ServerDefinition` values that callers pass. The bare `ServerDefinition` type name it uses must also point at the model class without ambiguity.

Right now the argument check throws an ArgumentException naming "type" unless the value is `ElementType.TargetServerGroup` or `ElementType.TargetServerDefinition`. The switch then reads the group through `serverGroupDao`, or reads a `ServerDefinition` through `servDefDao`. Neighbouring code now uses `ElementType.ServerGroup` and `ElementType.ServerDefinition`. For example, one caller passes `ElementType.ServerGroup` to `ProfileUtility.GetTenantIdByTargetId`, though I still need to check whether that call lands here. So the old `Target*` names probably no longer match what callers send. I rename both the guard and the switch cases together. If only one of them changed, a type that passes the check would miss every branch.

Since the file already aliases `MachineProfileSetting` and `ServerGroup` to their `ZenvoNor.Model` types, I add a matching alias for `ServerDefinition`. That way the local variable resolves to the model class and not to any same-named DAO type, which follows the pattern already in the file. A test should check that `ServerGroup` and `ServerDefinition` are accepted and each reaches its own read. Any other type and an empty `targetId` should still throw.